Two problems turn up in the friend-label screens. In the label selection window, clicking the add icon while the name box still shows its grey placeholder makes a label named after the placeholder text. Clicking the icon there should create nothing. In a label's member panel, if the server refuses an invite or a removal, the tiles keep showing a change that never happened. On failure they should go back to the label's real members. Both bugs leave labels that don't match what the user meant or what the server holds.

In the selection window, image_Click reads textBox2.Text.Trim() and creates a label whenever that name is not empty. The placeholder is probably written straight into the text box, so an unfocused, untouched box still has non-empty Text and becomes a label name. The window already tracks whether the user typed something in box2HasText. I will only take the text when box2HasText is true or the box has focus, and treat it as empty otherwise. I prefer this to comparing against the placeholder string, because a user could type that same word on purpose.

In the member panel, the invite and delete callbacks just return when suss is false. By then the tiles have already been changed to the optimistic list. FriendGroup.userIdList is only written on success, so on failure it still holds the label's true members. Calling SetLabelDetails(FriendGroup) before returning redraws the tiles from that list. I'll do this in both failure branches, invite and remove.

In the existing label test, I'll first click selection.image while the placeholder shows. Then, after confirming, I'll assert that the server holds exactly one label for 20001, named "同事". For the panel, I'll load a label the server doesn't hold ("label-gone" with member 20002) and call HttpInviteMember for 20003 through reflection. Then I'll wait until the tiles, ignoring the "add" and "remove" tiles, read just 20002. This relies on the fake server refusing an unknown groupId, which I still need to confirm.